In the agent-facing controllers, the local variable that holds the signature verifier is misspelled "singing" wherever an agent's request signature is checked. It is a cosmetic typo, but it makes the verification code look careless and harder to search. Every occurrence should read "signing", with no change in behaviour.

In ProcessController, each of the three endpoints that accept agent data loads the server's certificate into an X509Certificate2. It builds a Signing object from that certificate and request.Message, stores it in a local named "singing", and calls Verify on request.Signature. If that returns false, it logs "Failed to validate signature from agent" and returns 403. The name is a plain typo for "signing". The same misspelling appears in NetworkController and in two places in PerformanceController, so I'm fixing all of them together, not just this file.

The fix is a rename of a local variable only. The Signing type, its constructor arguments, the Verify call, the log text and the 403 response all stay as they are, so behaviour can't change. The variable is scoped to its using block, and each declaration and its single use sit next to each other, so nothing else refers to it. I'll also search the project for any remaining "singing" occurrences. The existing tests for signature rejection still apply: a valid signature passes and a bad one gets 403. No new test is needed.